Tracking calls need every counter field spelled out, even when a caller has nothing for the trailing ones, and dialog tracking needs all six arguments. Callers should be able to pass only the fields they have, with missing ones recorded as blank.

Right now `TrackCounter` probably only has the nine-string form, which means every caller must pad with empty strings. The network error path passes only seven values, so it likely depends on a shorter form being available. `TrackDialog` has the same problem: it forwards to `TrackCounter` but demands all six of its own parameters.

I'll add an overload that takes the first five fields and a `params object[]` for the rest. It maps slots 0–3 onto the remaining four fields. A slot that is missing or null becomes "". Any other value goes through `ToString`, so non-string values still work. A call with exactly nine strings still binds to the existing overload, because the non-expanded form wins. Anything past the fourth extra value is silently dropped.

I prefer one overload to writing a separate one for each arity. For `TrackDialog`, optional defaults of "" are enough.

A test should pin down three things: padding, null handling, and that a nine-argument call is unchanged.